The `LoggingLevel` values used across the producer code are upper-case names (INFO, WARNING, ERROR, FATAL, DEBUG, TRACE, NONE, ALL). They do not follow normal .NET naming, and the set has overlapping levels that callers pick between inconsistently. The enum should move to Pascal-case members with a smaller set: Debug, Info, Warning, Error and Failure. Every trace call and level comparison must then compile against the new names. Each call site should keep logging at the closest matching severity, so traces and headless error output stay meaningful.

This file talks to `DraritixTrace.WriteLine` in many places. The message-box style methods trace their text at `LoggingLevel.INFO` before showing anything. The "Unknown reply" branches trace at `WARNING` (codes itgencun034 to itgencun036). The failure while showing the error dialog (itgencun037) is also traced at `WARNING`. The hard exit trace (itgencun039) picks `INFO` for exit code 0 and `ERROR` otherwise. The failed OAuth background provider registration (itgencun041) traces at `ERROR` and then rethrows. Once the enum members are renamed, all of these stop compiling, so each needs the new name.

Most of this is one-to-one: INFO becomes Info, WARNING becomes Warning, ERROR becomes Error. The other files follow the same rule, mapping DEBUG to Debug, and TRACE collapses into Debug because the smaller set has nothing below it. None of these call sites changes severity, so the traced output should read the same apart from the level's spelling.

The part that needs thought is the headless error-dialog path. There the level comes from a lookup with `FATAL` as both the argument and the null fallback, and it becomes `Failure`. The gate that decides whether details and the pause are printed today excludes `NONE`, `INFO` and `ALL`. The new set has no NONE and no ALL. ALL means "everything", so Debug is its closest counterpart. For NONE's slot I am putting Failure. But that makes the condition reject the same value the lookup falls back to. Today a FATAL level passes the gate and details get printed. After the rename, a Failure level is skipped. That is a real behaviour difference, not a spelling change, and it needs a look before I settle on it rather than being assumed correct. The comment above the condition still names NONE, INFO and ALL, so it also has to be reworded to match whatever the condition ends up excluding.

I am doing a straight rename with a reduced enum rather than keeping the old names as obsolete aliases. Aliases would let half-migrated code linger, and the mixed names would keep the inconsistency the rename is meant to remove. Since the other files are updated together, the compiler shows every remaining use. I also don't want to reshuffle severities at call sites here. The aim is naming and a smaller set, not new judgements about what each message deserves.

Beyond this file, every `WriteLine` caller in the solution has to move. That includes the OAuth re-authentication traces (itgenswr154 to itgenswr157), the discovery view model and the startup licence/interactive traces. Anything that compares, serializes or parses level names probably needs checking too: configuration values, log sinks that print the enum name, and filters that order levels numerically. Those may still read upper-case strings or depend on old ordinal values.

A test should check that the hard-exit path traces Info for exit code 0 and Error for a non-zero code. It should also confirm that the unknown-reply branches trace at Warning. Most importantly, it should fix the headless error-dialog behaviour in place. For a level that resolves to Failure (including the null fallback), for Info and for Debug, the test should assert whether the detailed output and pause happen. User validation errors should stay one-line regardless of level. Then any difference from today's FATAL handling is caught on purpose rather than by accident.